The particle system entity is more verbose than it needs to be. It has multi-line signatures, single-statement methods spread over several lines, temporary locals that are used once, and usings it may no longer need. This makes the file longer than its logic and slower to scan, in the same way as the neighbouring game-entity classes being tidied alongside it. I want the file condensed into a tighter, more direct form. Spawning, aging, fading, positioning and emitter selection must keep behaving the same for every emitter template the game ships.

Today the `ParticleSystem` constructor chooses its emitter by switching on `template.Emitter.Type`. Ring goes to `RingEmitter`, LineSegment to `LineSegmentEmitter`, and everything else to `BoxEmitter`, with an explicit cast to the matching template class in each branch. `Start` and `Stop` each set `_spawnCredit` but take four lines apiece. The update loop first retires particles whose age plus the elapsed time reaches `_template.LifeTime`. It then moves the remaining ones, and while enabled it adds `SpawnRate * elapsedSeconds` to the credit and spawns one particle per whole unit. `SpawnParticle` and `UpdateRenderable` both go through locals (`renderables`, `renderable`, `alpha`) that each serve only one or two statements.

Nothing here is broken. The need is readability, and I want to shorten the file without changing what it does. For the emitter choice I could keep the switch and just compact it. But the switch names each template class twice, once in the enum case and again in the cast. Testing the runtime type with `as` against `RingEmitterTemplate` and `LineSegmentEmitterTemplate`, with the box cast as the fallback, names each class once and keeps the old default. The `(IEmitter)` cast on the last branch is needed so the conditional expression has a common type. The trade-off is that the choice now follows the template's actual class instead of its `Type` value. If some template reported one `Type` but was built as another class, the result would differ. A template that is neither ring nor line but also not a box template still fails at the cast, as it did before.

In `SpawnParticle` I fold the count increment into the index computation with a post-increment. The slot index is still computed from the old count, so the ring-buffer position is unchanged. The only shift is that `Count` grows before `_emitter.Emit` and `_context.Scene.Add` run rather than after. Nothing between those points reads `Count`, so this only matters if one of those calls throws. I also merge the credit accumulation into the `for` initializer. The increment still runs once per update, and only when `_enabled` is true. `UpdateRenderable` writes the position and, when `FadeDuration > 0f`, the clamped alpha straight onto `_particles.Renderables[i]`.

Dropping the `NinjaCrash.Templates.Video` and `NinjaCrash.Video` usings depends on no remaining part of the file naming `IRenderableTemplate` or `Renderable`. Once the locals are gone, those names no longer appear in the methods I am editing. The `Particles` storage class probably declares its `Renderables` array with one of them, though, so I still need to check the rest of the file before removing the usings. I also want to remove the `where TTemplate : ParticleSystemTemplate.IEmitterTemplate` constraint from `AbstractEmitter<TTemplate>`. That is only safe if the base class body never calls interface members on `_template`. I need to confirm that too, since subclasses pass concrete template types anyway.

`Dispose` and `PreWorldStepUpdate` stay as they are. Neighbouring entities such as `StarrySky`, `SpikeSet` and `MultiplayerMatch` are being condensed in the same spirit. This file does not depend on them, apart from sharing `GameContext`, the scene and `GameConstants.PixelsPerMeter`.

A test should cover a few behaviours. Each emitter template class should produce the corresponding emitter. Stepping the system with a known `SpawnRate` should produce the same number of particles, leaving the fractional remainder in the credit. Once the buffer is at capacity, spawning should dispose the oldest particle. Particles should be disposed exactly when age plus elapsed time reaches `LifeTime`. Alpha should ramp from 1 to 0 over the final `FadeDuration` seconds and should stay untouched when `FadeDuration` is zero.